The map-building code in the contact page names its locals with a leading underscore (_position, _map, _mapSpan, _pin). It also wraps a double.Parse argument in extra parentheses. Elsewhere in the presentation layer there are similar redundant parentheses around "as" casts. The underscore names read like fields and break our naming conventions. This is a pure readability cleanup, and behaviour must stay exactly the same.

The contact page parses SelectedContactUs.Latitude and Longitude with the invariant culture into a Position. It builds a disabled Map with a height of 150 and adds it to gridMap. It moves the map to a region with a 5-mile radius around that position and adds a Pin labelled with the address. All of this sits inside a try/catch, so a parse failure leaves the map area empty. The locals carry underscore prefixes, which in our C# style marks private fields. A reader can mistake them for page state. The first double.Parse also has a pointless pair of parentheses around it.

I'll rename them to position, map, mapSpan and pin and drop the extra parentheses. I'm keeping the explicit types and the var where they already are, so the change stays purely cosmetic. I'm not folding the statements into object initializers either, because that would widen the change for no gain. I still need to check that none of the new names clash with existing fields or properties in the class, especially something like map or position. The same parenthesis cleanup goes into the two ItemSelected handlers that cast e.SelectedItem to MoreButtonModel. No behaviour changes, so a test only needs to confirm the page still shows the pin at the parsed coordinates, and that bad coordinates still leave the map empty.